The classic bank view hard-codes its own font sizes, row height and tile bevel width as bare numbers. Other parts of the interface draw from one shared set of sizes, so this view can silently drift. If someone retunes the shared text size or row height, the classic view keeps the old values. Its row count could then stop matching the height rows are actually drawn at, which brings back letters cut through the middle at the bottom of the page. The classic view should follow the shared sizing everywhere, so one tweak changes every view consistently.

Right now ClassicView sizes its text and geometry with literals. The page row count divides the body rect height by `Ui.Size(0.068f)` and floors the result at 3. Header line one and tile titles use 0.045f with `Ui.CapsFont`. The other header lines, the page indicator, the action buttons and tile subtitles use 0.043f. Each tile's frame passes 0.006f as its bevel to `Ui.Framed`. These numbers are meant to be the project's standard caps size, body text size, row height and bevel width. The `Ui` class already exposes those standards as `Ui.Caps`, `Ui.Text`, `Ui.RowH` and `Ui.BevelW`, and this view simply never adopted them.

The real risk is the row count. The comment above `_rows` says rows stop at whole lines so no letter is cut through its middle. That only holds if the height I divide by is the height rows are drawn at. If the row-drawing code uses `Ui.RowH` and someone changes that constant, the literal 0.068f here stays put. `_rows` then over- or under-counts, and the last row gets clipped or a gap appears. The font sizes have the same problem in a milder form: the classic view would render at a different size from the rest of the interface after any retune.

The fix is to reference the shared names wherever the literal plainly stands for a shared size. That covers `Ui.RowH` in the `_rows` calculation, `Ui.Caps` for the caps-font labels, `Ui.Text` for ordinary labels and the `ButtonAt` size argument, and `Ui.BevelW` for the tile frame. I could add private constants in ClassicView instead, but that just moves the duplication into this file and still lets it diverge. I could also leave the literals and add a comment saying they must match `Ui`, but nothing would enforce that. Using the `Ui` members directly makes it impossible to fall out of step.

I'm deliberately leaving the anchor fractions alone. Values like 0.025f/0.975f, 0.34f/0.66f, 0.135f/0.865f, the 0.01f button gap, and the tile label bands at 0.05/0.50/0.97 describe layout within a particular parent. They are not shared sizes, so pulling them into `Ui` would be false sharing. The `Math.Max(3, …)` floor on the row count also stays as it is.

Before relying on this, I need to check that the current values of `Ui.RowH`, `Ui.Caps`, `Ui.Text` and `Ui.BevelW` really are 0.068, 0.045, 0.043 and 0.006. If they are, the change renders identically today and only affects future retunes. If any differ, the classic view will visibly shift, and I'd want to confirm that shift is intended. I also want to confirm the types line up: `Ui.Size` and `Ui.Label` take floats, the last argument to `ButtonAt` is its text size, and the final argument to `Framed` is the bevel width. The debug log of the row count is a handy way to eyeball the `_rows` result after the switch.

A test should pin down that `_rows` for a given body height equals the floor of that height over `Ui.Size(Ui.RowH)`, never below 3. Ideally it should also check that the row renderer uses the same step, so the two can't diverge. A simple check that header, tile and action labels report the shared text sizes would catch any literal that creeps back into this view.